In the registration screens, the "add" images on the competitor and horse list pages are both named `imageEvento`, and several tap handlers have names that don't say what they do. The UI test scripts refer to elements by name, so they can't tell these controls apart. The pages should use descriptive names for their controls and handlers. The horse form's clear-breed action also empties the wrong field; it should empty the breed field.

In this competitor list page, both constructors build a TapGestureRecognizer called `imageEventoTapGestureRecognizer` and attach it to `imageEvento`. Its handler pushes a blank `DadosCompetidor`, which means the image is really the "add competitor" button. The horse list has the same pattern. Its "add horse" image is also called `imageEvento`, so a test step like "tap imageEvento" is ambiguous in meaning and misleading to read. I will rename the control to `imgAdicionarCompetidor` and the recognizer to `tapGestureCompetidor` in both constructors. The handler stays exactly as it is and still pushes a new `DadosCompetidor`.

The rename has to happen in the XAML for this page as well. That probably means setting the image's x:Name, otherwise the code-behind will not compile. The same cleanup applies to `imgAdicionarCavalo` in the horse list and to the gesture names in the other pages. In the horse form, the clear-breed tap currently blanks `txtCavalo`, and it should blank `txtRaca`. The UI tests should tap `imgAdicionarCompetidor` and `imgAdicionarCavalo`, and they should assert that the chosen breed appears in `txtRaca`.